In the sidebar's "update now" menu, the download progress bar barely moves while an update installs, and long status messages run off the edge instead of showing in full. The bar should fill as the download completes, and every status message should stay readable.

The update menu builds a status TextBlock and a hidden ProgressBar beneath the "update now" button. The TextBlock has no wrapping, so an error or a long localized status is clipped in the narrow menu. The ProgressBar sets only visibility, height and margin, so it keeps Avalonia's default Maximum of 100. The progress value it gets is probably a 0–1 fraction, which means a finished download shows as about one percent. The import panel's bar already uses Maximum = 1 for fractional values.

I could scale the value by 100 wherever it is set. Setting Maximum = 1 on the bar is smaller and matches the import panel, so the progress callback stays unchanged. I still need to check that the install path really reports a fraction. For the text, TextWrapping.Wrap within the existing margins is enough. A test should confirm that a value of 1 fills the bar completely and that a long status message wraps onto several lines.